On a free-fall reel, single symbols need to be able to fall out and drop back in one at a time, and not only whole reels. Such per-symbol spins must still count as the reel spinning, so that the reel-stopped bookkeeping and events stay correct.

Right now `Start` in the base reel engine does two things in one method. It adds the reel index to `_acceleratingReels` and `_spinningReels`, and then it calls `commandSystem.StartReel` with the velocity and frame count it has worked out. The free-fall engine needs a different way to begin a spin: it starts one entity through `accelerationSystem.StartEntity`, not the command system. The reel still has to be tracked as accelerating and spinning, so that the later `OnReelStoped` call balances out. If I copied the two set insertions into the subclass, the fields would have to become visible there, and the bookkeeping would exist in two places that could drift apart.

So I am moving the bookkeeping into a protected `OnReelStarted(reelIndex)`. `Start` calls it first and then issues the command, which keeps the old order and behaviour. The free-fall engine calls the same hook before it starts an entity. One edge case still needs a look: starting several entities on the same reel adds the same index more than once. That is fine if the collections are sets, but it should be checked. A test should pin down that a reel started this way is reported as stopped exactly once, only after its last entity lands.